The module's load and unload sequence is incomplete, and the startup code does not build under Mono. Nothing starts the C runtime or the process and app-domain exit lists when the assembly loads, and nothing reliably runs and frees those lists when the last domain goes away. I want the module to start by itself on load, set up the process-wide state only once, and run the registered exit functions last-first at unload. A second unload notification must not tear anything down twice, and a later reload must work again. The whole thing has to compile with Mono and target net48.

At present the begin and end pointers of the per-app-domain exit list are declared as delegate*<void>*, a pointer to a function pointer. Mono cannot compile a type written that way. The same form appears in _initatexit_m and _initatexit_app_domain, which cast the encoded allocation to it. _initatexit_m also writes __onexitbegin_m, __onexitend_m and __exit_list_size, so I need those fields declared here. I also still need the driving code: a module start, the once-per-process native and per-process setup, the callbacks that run the exit lists, and the helpers that hold the lock object through a GCHandle.

For the pointer type I am using void** throughout. It keeps the same encode/decode and pointer-arithmetic shape, and only one spot has to cast back to delegate*<void>: the place where an entry is actually called. Storing IntPtr arrays would also work, but it would change every site that appends to the lists, and that buys nothing. I will update the field comment so nobody changes the type back.

For the start I am using a [ModuleInitializer] method. A static constructor on Module1 would only run when something first touches the class, which is too late and in no fixed order. net48 has no ModuleInitializerAttribute, but the compiler only needs the name, so a local internal definition is enough. The method builds a LanguageSupport on the stack, runs LanguageSupport_Initialize in a try block, and always calls the destructor in finally. LanguageSupport_InitializeModule records whether this is the default domain and initializes the default domain. It sets the failure text, brackets _initatexit_app_domain with the Progress states, and then registers the uninitializer. InitializeDefaultAppDomain guards the native and per-process steps with NativeReady and PerProcessReady, so they run once per process. HasNative and HasPerProcess just return true, because this module keeps a process exit list and links the C runtime.

For teardown, _exit_callback and _app_exit_callback do nothing unless their list size is nonzero. That makes a repeated unload notification harmless. When there is work to do, RunExitList decodes both ends and walks from end down to begin, calling only non-null entries. It then frees the block and the callback clears the pointers and the size before it calls UninitializeLock. ReleaseDefaultDomain runs only when NeedsUninitialization agrees, and it clears Entered first. I still need to check that UninitializeDefaultDomain and DomainUnload reset CrtStarted, NativeReady and PerProcessReady and decrement AppDomainCount, because the new fields depend on that. ReleaseLockObject nulls LockHandle after freeing it, and GetLockObject returns null when no handle exists. I am also adding __ehvec_dtor, which destroys array elements last to first and does nothing when the count is zero.

Other pieces need to move with this. The native new and delete must become managed allocations, because Mono cannot bind the unmanaged extern forms. The Progress and startup-state enums, LanguageSupport and ModuleUninitializer also need definitions the module can use.

A test should check the state right after load: Initialized is 1, AppDomainCount is 1, and CrtStarted, NativeReady and PerProcessReady are all set. The lock reference count should be 2, probably one for each exit list. After two unload calls the count should be 0, the flags cleared, __exit_list_size zero and the lock gone. After a reset, calling the module start again should bring everything back. A second test should take a lock reference and drop it, and check that the same lock object survives while other references remain.